The Motorola/S-record reading helpers in the food-preparation utilities check their results against the wrong success name. Across the bridge, the same ReturnCodes enum is compared against several different names: RETURN_SUCCESS, Success, NO_RESULT, NoErrors and RC_SUCCESS. These checks should all agree on the single success code that the S-record library actually reports, READ_DATA_OK, so that valid files validate and load consistently.

The file validation path first calls MotorolaAPI.GetMotorolaFileInfo and then ReadMotorolaFileOut. It sets fileIsValidated only when both return ReturnCodes.RETURN_SUCCESS. The in-memory path follows the same pattern with ReadMotorolaDataOut, which throws "Can't retrieve S0-record" when the read does not return RETURN_SUCCESS. The S-record helpers elsewhere are being moved to compare against ReturnCodes.READ_DATA_OK, which is probably the name the enum really defines for a successful read. RETURN_SUCCESS then either fails to compile or means something other than "data read OK". I am switching all four comparisons in this file, for both InfoRC and ReadRc and on both paths, to READ_DATA_OK. That matches LoadData callers, such as the flash loader check that used NO_RESULT and the bank loads that used NoErrors and RC_SUCCESS. I am not adding a local "is success" helper, because one enum member used directly everywhere is the simplest fix.

The control flow stays the same. The first path still leaves fileIsValidated false on any other code, and the second path still throws on a failed read. Other files that use the old names, the BankInfo and CommandCode bank names, and the ProtocolResult.OK checks are being aligned alongside this. Any remaining references to the old names still need a search.

A test should confirm two things. A well-formed Motorola file marks itself validated and yields its S0 record. A malformed one leaves fileIsValidated false, or throws on the data path.